When someone double-clicks a row in the item search and then picks a similar item in the similar-items dialog, the line that gets added still carries the original row's barcode, price and description. The chosen similar item should go in as itself, with its own barcode, its own price and its own description. Right now the document gets the wrong price and a barcode that belongs to a different item.

Right now, after the row's item is resolved, and possibly swapped for a similar item through the dialog, this handler looks up the barcode with ExibirItemCodBarra. It passes itemSelecionado.idItem, the item finally chosen, together with the xcolIDCodBarras value from the selected grid row. Then it copies the row's formatted colPreco into txtValorUnitario and txtSubtotal, and the row's colDescricao into txtDescricao. When a similar item has been chosen, that lookup pairs one item's id with another item's barcode id, and the price and description shown belong to the wrong item.

The fix is to compare itemSelecionado.idItem with the row's colIDItem and keep the result as a flag. If they match, the row data applies as it does today. If they differ, I use itemSelecionado.idCodBarras for the barcode lookup and itemSelecionado.Preco formatted "N2" for the price. I leave txtDescricao alone, since the similar-item path probably already filled it for the chosen item; that is worth confirming. I'd rather compare ids than try to track whether the dialog was opened, because the comparison covers every route that can change the item.

The same pattern is in the sibling screens: the one that writes to txtLocalizar, and the SelecionarItem handlers that overwrite itemSelecionado.Preco with the grid price. They all need the same guard. A test should choose a row for the second barcode of an item that has a similar item, pick the similar item in the dialog, and then assert that the line is added with the similar item's own barcode and its own price, on each screen and on each search dialog.